On the scheduling notify-students form, pressing submit to change a section's status does nothing. No status change is sent. The form's model carries data-annotation requirements, a required name and code, for fields the form never shows. Validation therefore fails silently and the submit handler never runs. Submitting should send the status change.

The TelerikForm is bound to _entity and wires HandleSendEmail to OnValidSubmit, so the handler runs only after data-annotation validation of _entity passes. The comment on the handler still says this. _entity's annotations mark the definition's name and code as required, but the form renders neither field, so the user cannot satisfy them. The submit probably stops at validation and the batch status change is never posted. Filling those fields behind the scenes would work around it, and so would changing the model's annotations, which other forms probably rely on. Binding the handler to OnSubmit is simpler: it runs on every submit and skips validating _entity. The FormValidation fragment stays as it is. I need to check that HandleSendEmail does not assume validated fields. I also need to rewrite its summary so it states that annotations are not checked and that IsProcessing does not re-render before the first await.

A bUnit test should render the form with one section and a status, then submit the form element. It should assert that a POST reaches the BatchStatusChange endpoint and that the body starts with the status, the section id and notifyStudents false.